When a saved hero's template ends in the mixed-gender companion suffix but no character object has the stripped id, reverting templates on game start throws. Everything after that hero is then skipped. Such a hero should keep its template, and the rest of the start should still run.

Today the revert loop strips SUFFIX from hero.Template.StringId and looks up the result with g.ObjectManager.GetObject<CharacterObject>. When nothing has that id, rightFemale is null, and the next line throws when it reads rightFemale.StringId. The exception is logged by OnGameInitializationFinished. Any heroes after the bad one are never reverted, and the start work that follows probably does not run either. I could catch around the whole loop, but that still stops at the first bad hero. Skipping only that hero with a null check and continue is the narrower fix. I also update the comment to say the hero keeps its template.

The test saves a female ratio of 1 and builds a game with one hero whose stripped id has no object and one hero whose stripped id exists. It pins three things. The orphan keeps "gone__mtg_companion". The good hero after it still reverts to the female template. Creating a companion from the urban behaviour afterwards yields a female, which shows the later setup ran.